On Mono, picking a bank and then a branch in a card, and closing it, loses the chosen branch. When the combos are emptied on close, BranchNo in the bound row is overwritten. The branch picked should stay in the row, and nothing should be written after the save that a later save would store.

When the branch list is reloaded, the code resets ValueMember and DisplayMember on cmbBranchNo and cmbBranchName. It then calls CBinding.SetDataBinding again to bind SelectedValue to BranchNo in dtBankBound. This re-reads the selected branch against the new items. On Mono the replaced binding apparently keeps listening to the combo. When the form closes and the combo is emptied, that stale binding pushes the empty value back into BranchNo. The row then carries a change that the next save would store. I can't easily unhook the old binding inside Mono, and I'd rather not rewrite CBinding. So before re-binding, I set DataSourceUpdateMode to Never on every binding already in each combo's DataBindings. Any leftover binding then can't write into the source. I apply the same guard in the other form that re-binds cmbBranchName.

The tests should pin down two things. After a save, GetChanges on the list table should be null. After picking bank 1 and branch 1 in the cheque card and closing it with OK, the list row should still hold BranchNo 1.